Gas property tables currently store entropy with an arbitrary absolute zero, so entropy values make no physical sense relative to ambient conditions. Mixing and other entropy-based calculations, like the new mixed-stream turbofan case, need entropy measured from a clear reference point: dry air at T0 and 1 atm should read zero.

The table builder fills Table_Cp and its siblings by summing per-species polynomial terms: cp from Sum(n, T, 0), enthalpy from Sum(n, T, 1) plus h0, and entropy from Sum(n, T, 2) plus an ideal-mixing term sMix, all divided by mass. That makes entropy absolute in the species-data sense rather than tied to the engine's inlet state. Enthalpy is already shifted by h0, so only entropy lacks a datum. I fix the datum once. The reference is the entropy of the air composition at T0: Sum(air, T0, 2) plus its own mixing term, which is minus Ru times the sum over x of x ln(x / total). I subtract that constant from every entropy entry. I skip zero mole counts in the sum so Log never sees zero. This needs System.Linq.

Whether sRef has the same per-mass scaling as s needs a look. The code divides the sum by mass but subtracts sRef without dividing, so I should confirm that air is normalised to a unit of mass. A test should check that entropy read back at T0, 1 atm and FAR zero is about zero. The mixed two-spool turbofan test probably also exercises it, through MIXFUL.